Two signing routines create an empty placeholder certificate before loading the real one from the current user's personal store, then immediately overwrite it. The throwaway object is never used or disposed and triggers redundant-assignment warnings. Both routines should keep doing exactly what they do now, without the wasted object.

Both signing paths declare signingCert as a fresh, empty X509Certificate2. They then open the CurrentUser "My" store and reassign signingCert to a new X509Certificate2 built from the first certificate that Find returns for thumbPrint, with validOnly set to true. The first instance is dead. It holds no certificate and is dropped without Dispose, and analyzers flag the assignment as unnecessary. The fix is to declare signingCert at the point where the certificate is taken from the store. I am not adding a using block or changing how the store is opened and closed, because that would widen the change beyond removing dead code.

The two copies are identical, so I apply the same edit to both. I leave the later null check on signingCert as it is. Nothing else should change, because the variable's type and later uses stay the same. A test should confirm that each routine still signs with the certificate matching the given thumbprint.